The recipe editor does not yet control when the alcohol section and the age-restriction note are shown. It should show the alcohol section only when the alcohol-categories module is on and the recipe's owner has loaded. It should show the age note only when an alcoholic category is picked. Separately, recipes whose stored unit is unknown should open again, with the bad line flagged, instead of failing with a load error.

The load path compares the recipe result's error code with ApiErrorCode.RecipeUnknownUnit so that it can skip setting Error. The unknown unit now probably reports through ErrorCode.MeasurementUnitNotFound, so that check no longer matches and a recipe with a stale unit raises a load error. The comment there already says such a recipe must still open and the line issue should flag it, so I will compare against the new code and keep the rest of the branch as it is. I should check where ErrorCode comes from and whether anything still produces RecipeUnknownUnit.

For visibility, I will add two computed properties beside CanEditAlcohol. IsAlcoholVisible needs both _modules.IsAlcoholCategoriesEnabled and a non-null _alcoholOwnerId, so the section stays hidden until the owner has loaded. IsAgeNoteVisible adds a condition: AlcoholCategory must be set and must not be NonAlcoholic. A null category or NonAlcoholic hides the note. I will fully qualify the enum, because the property shares its name. These properties need change notifications whenever _alcoholOwnerId or AlcoholCategory changes, and the view must be bound to them. Tests should cover module off, owner missing, null category, NonAlcoholic, an alcoholic category, and a recipe with an unknown unit that loads with Error left unset.